Across the level scripts, each draggable control saves its starting anchored position by copying the x and y into a freshly built Vector2, usually through a throwaway local. This is noisy boilerplate that hides intent and is repeated many times. The starting position should be captured plainly and uniformly, with the same behaviour, so the setup code is easier to read and maintain.

In Level33's Start, the tennis ball, the player and the racket each read rect.anchoredPosition into a local named anchoredPosition and then build new Vector2(anchoredPosition.x, anchoredPosition.y) to store in initialPos. Vector2 is a value type, so reading anchoredPosition already returns an independent copy. Rebuilding it field by field adds nothing. Assigning rect.anchoredPosition straight to initialPos gives the same value. Later drags cannot alias it, because nothing here is a reference to the RectTransform's state. The null checks on each control and the listener wiring stay exactly as they are. Only the capture line changes.

The same pattern appears in many sibling levels, including Level18's list of positions and its restore loop, plus UI_BGScroll. I'll apply the identical simplification there so the idiom is consistent, rather than adding a helper method, which would be heavier than a single assignment. There's nothing new to test. A check that a control dragged away and then reset returns to its original anchored position would confirm that behaviour is unchanged.